Indexed draws in the ES 2.0 graphics adapter always start reading at the first index of the bound index buffer. Any draw that passes a non-zero index offset renders the wrong triangles or lines. Draws should begin at the requested index offset.

The indexed draw method binds the vertex array object and the index buffer, then calls GL20.DrawElements with IntPtr.Zero as the offset. So indexOffset is ignored and every draw starts at the beginning of the buffer. When an index buffer is shared or sliced, that gives the wrong geometry. The count is already worked out from primitiveCount: two per line, three otherwise. With a buffer bound, the last DrawElements argument is a byte offset into that buffer. The indices are UnsignedShort, so I pass indexOffset times sizeof(ushort).

ES 2.0 has no base-vertex draw, so vertexOffset cannot be passed to GL here. Callers probably upload only the vertices they draw, which would mean the vertex offset is already applied in the buffer. I'll state that in a comment, but that assumption about the callers still needs a look. A test should draw with a non-zero index offset and check that the primitives come from that point in the buffer.